The portlet template availability checks still gate on the old privilege names (ExternalFeedPortlet, InternalFeedPortlet, WebPagePortlet). The privileges have been renamed to the home-dashboard scheme, so these checks need to test the matching home-dashboard view privileges. Otherwise the templates are governed by roles that no longer line up with how administrators assign dashboard rights.

There are three template availability getters. The external feed template and the web page template each return true only when ZenlelixEnvironment.ZenlelixVirtualOffice is off and the user holds a role: ExternalFeedPortlet for the feed and WebPagePortlet for the web page. The internal feed template depends on AppConfigFile.CustomPortletsDisable being false plus the InternalFeedPortlet role. Elsewhere in the portlets code, the internal feed's IsAvailable and ContextPrivileges now use CommonPrivilege.View_HomeDash_FirmNews. The browser portlet uses View_HomeDash_WebBrowser, and custom portlet setup uses the Setup_CustPort_* names. These templates therefore have to follow the same naming, or the internal feed template and the internal feed portlet would be checked against different privileges.

I'm mapping them as follows. The external feed goes to View_HomeDash_RSSNews, the internal feed to View_HomeDash_FirmNews (matching IsAvailable), and the web page template to View_HomeDash_WebPage. Only the privilege argument changes. The virtual-office and custom-portlets-disabled conditions stay exactly as they are. A test should confirm that each template is available only when its new role is granted, and that the environment and config gates still suppress it regardless of role. I also still need to check that the old enum members are not referenced anywhere else.